Call sites that fire optional broadcasts, such as "QuestFunction", "QuestUpdateTips", "TIMEEGG_TIMEOVER" and "BIGMAMA_GUIDE_SHOWREWARD", pass a confusing mix of relaxed `MessengerMode` values. All they mean is "it's fine if nobody is listening." We want one clearly named mode for that intent, used consistently, so readers and maintainers aren't misled.

The studio type switch broadcasts "QuestFunction" with 13u, 14u or 12u for Lover, Multiple and Single, using `MessengerMode.DONT_CHECK_INVALID_TYPE`. Other callers in the same situation use `DONT_CHECK_INVOCATION`, `DONT_CHECK_LAST_INVOKER` or `DONT_CHECK_INVOKING`. Every one of these broadcasts is fire-and-forget: the quest system or a guide may or may not be subscribed at the moment. The spread of names looks like drift rather than distinct intent, and names like "invalid type" describe something these call sites don't care about.

I'm switching all of them to a single `DONT_REQUIRE_LISTENER` mode. I'm not choosing one of the existing names, because none of them says what these callers actually need. I still need to check how the Messenger handles each old mode, so I don't silently drop a check some caller relied on. I also need to find every remaining user of the old values across the project. A test should confirm that broadcasting with this mode and no listener doesn't throw, and that a registered listener still receives the uint argument.